The folder API now takes a cancellation token as its first argument when listing files. The two places in the intermediate results code that list result files by extension have to follow that, and must still return only files with the intermediate result extension.

Both methods get the intermediate results folder through GetIntermediateResultsFolderAsync. They then call GetFilesAsync with only the named argument fileExtensions set to IntermediateResultFileExtension, and loop over the returned names. Newer callers, such as the fact sheet and sales folder storage services, call GetFilesAsync with a cancellation token as the first argument. So the IO interface probably takes the token first and the extension filter after it. Whether the old named-argument form still binds needs a look, but relying on it is fragile.

These methods have no token of their own. Threading one through their callers would spread the change further than this fix needs, so I pass CancellationToken.None and the extension positionally after it. The filter has to stay intact. I need to check that System.Threading is imported in this file. A test should confirm that each listing still returns only files with IntermediateResultFileExtension and ignores other files in the same folder.